The scene classes each have a static `Build()` entry point, and the shared helper that creates named GameObjects and adds components is also called `Build`. Inside those scene classes the bare name resolves to the method, so every helper call has to be written as `global::Build.Obj(...)` or `global::Build.Add<T>(...)`. That is noisy, easy to get wrong and confusing to read. The helper should get a name that does not clash, so scene code can call it plainly. The scenes must build exactly the same objects as they do now.

In the ending scene, `Build()` creates the LanguageCtrl, the Canvas_Ending parent with its thirteen scroll Text objects, the RobotCutScene and Pilot renderers, and finally EndingCtrl with its fade Animator. Every one of those calls goes through `global::Build`, because inside a class that declares a static method `Build` the unqualified name binds to that method, not to the helper type. The main scene has the same problem. The root cause is the name collision, not anything in how the helper works.

I could rename the scene entry points instead. But `Build()` is the natural verb for them, and it is probably called from a scene-loading path in several places. Renaming the one helper type to `Make` is the smaller, more local fix, and `Make.Obj` / `Make.Add<T>` reads well. Once the type is renamed, every `global::Build.` call site has to move to `Make.`. That covers this file, the main scene, and probably other scene classes and the helper's own file, which still needs a look. A stale `global::Build` reference would fail to compile, so missed spots can't slip through silently. In the main scene I am also dropping the `System.Reflection` using, which looks unused there. That is worth confirming with the compiler.

The calls must keep the same names, parents and order. The comment about LanguageCtrl being created first, so that EndingCtrl finds its instance, depends on that ordering. A check should confirm that the project compiles with no remaining `global::Build` references. It should also confirm that building the ending scene still yields the same object hierarchy: LanguageCtrl before EndingCtrl, the scroll texts and Image_Fade under Canvas_Ending, and the robot and pilot renderers under their parents.